When the fixed-width configuration record is parsed, an unreadable crate-deposit or bottle-deposit field wrongly resets the bottles-per-crate value instead of that deposit. The validity "to" date also never gets filled: its field is read again as the "from" date, overwriting it. Both deposit values and the whole validity period need to load correctly so pricing and date checks work.

In the sections that parse the deposit fields, the catch blocks around the crate-deposit and bottle-deposit conversions set MyVar.BOTTPERCAS = 1. These look copied from the bottles-per-crate handler. So a bad deposit value silently changes bottles-per-crate and leaves the deposit at whatever it was before. I'll make each catch reset its own field: CAUZIONECASSA = 0 and CAUZIONEBOTTIGLIA = 0. Zero is the neutral default for a deposit amount. The same mistake appears in two parsing blocks, one that advances by 7 and one that advances by 6, so both need fixing.

In the date section, after i += 50, the code reads an 8-character date into MyVar.DAL. It then reads the same offset again, under a different length guard (ss.Length > 100), and writes DAL a second time. The offset is never moved past the first date, and the target should be MyVar.AL. I'll add i += 8 between the two reads and assign the second one to AL. I'll also raise its guard to ss.Length > 106, matching the shifted offset. That bound is my own reading of the layout and should be checked against it. Tests should feed a record with distinct DAL and AL dates and confirm both are set. They should also feed unparsable deposit fields and confirm the deposit becomes 0 while BOTTPERCAS is unchanged.